When the "ignore GNSS receiver" option is changed from the base settings path, the new value is saved to the live base settings. The settings form that opens next still gets the old struct, though, so it shows and passes on the stale value. The next form should get the chosen value.

In the basesettings branch, the code now writes the yes/no choice into mainMenuForm.gpsInformation.positionSystemStruct.baseSettings.IgnoreGNSSReceiver and persists it with WriteBaseSettings. It then constructs ZalriViaGNSSBaszenlaLorSettingsForm with baszenlaLorSettings, the struct this form was opened with, and that struct never receives the update. Since baszenlaLorSettings is probably a value-type copy, changing the shared baseSettings does not reach it. The next form therefore gets the old IgnoreGNSSReceiver value and could write it back later, undoing the user's choice.

The simplest fix is to set baszenlaLorSettings.IgnoreGNSSReceiver from yesNoTabelClass.ReturnItemBool(0) before building the next form. I could instead pass the live baseSettings, but the passed struct may hold edits the user has not saved yet, so I only update the one field. The GPS-side form has the same branch and needs the same fix, and the comments should change to say the struct now carries the new value. A test should toggle the option from the base path and check that the next form's struct and the saved baseSettings hold the same value.